A tow-truck delivery objective can carry two different positions: the objective's own position, which is the drop-off the editor marks, and a separate destination value. Nothing checks which one the player is sent to. We want a guarantee that the checkpoint is drawn at the drop-off and that unhooking the towed car there passes the mission.

For a DeliverVehicleTowTruck objective, the editor's drop-off is the objective's own position. The objective file can also hold a separate my_destinationPosx value. If the checkpoint and the delivery check ever read that field instead, the player would be sent to the wrong place, or could stand on the drawn marker and never get credit. Existing tests such as the Banshee failure case cover other paths, but none of them covers towing. I still need to look at the tow objective code to confirm it draws and checks at the objective position, and I'll fix it if it doesn't.

The test needs the two values to differ, or it can't tell them apart. So I'll leave the objective at 300 and change my_destinationPosx to 285. I'll spawn a towtruck and a blista, put the player in the truck and attach the blista. Then I'll assert that Host.Checkpoints holds exactly one point, at (300, 0, 0). Finally I'll move the player to 300, detach the blista, and expect "~y~Mission Passed", so the drawn marker and the delivery spot are proven to be the same place.